The orchestrator and its tool-invocation logging filter rely on scattered literal values. These include the failure verdict text, the minimum length for a fragment to count as a "thinking" event, the preview lengths for model text and tool errors, the consecutive-DOM-read count that triggers the hint, and the kernel data key strings that both components read and write. If one copy changes and the others don't, the two sides drift apart without any warning. I'd like each of these values defined once and shared, with the current behaviour left exactly as it is.

Today the step-limit reply builder ends its message with a hard-coded "RESULT: FAILURE" in both branches. One branch covers an empty partial reply and the other covers a reply with body text. The verdict line is also stripped elsewhere by StripVerdictLine, so the same text has at least two homes. The number 8 appears four times: three times in the streaming method (for the intermediate text flushed at a round start, for each completed sentence, and for the trailing remainder) and once inside IsThinkSentence. The step-completed progress event truncates model text at 300 characters. On the filter side, tool error details are truncated at 200. The kernel data keys "AIOrchestrator.CurrentStep", "AIOrchestrator.ToolCallStats", "AIOrchestrator.ConsecutiveDomText" and "AIOrchestrator.SessionId" are also spelled out as raw strings, and the DOM-loop hint fires at 5.

The risk is drift. The filter writes CurrentStep and the orchestrator reads it back through ResolveCurrentStep. A typo on either side would silently break step numbering and would not cause a compile error. The four copies of the thinking threshold already have to agree with IsThinkSentence's fallback. If one of them changes alone, a "think" sentence could be rejected as a thought but still emitted raw, or the reverse.

My plan is to name each value once. That means a VerdictFailure constant, a MinLlmThinkingLength constant, and public data-key constants and ConsecutiveDomTextHintThreshold on AIOrchestrator. The preview caps go on AgentProgressText as MaxModelTextPreview and MaxToolResultPreview, next to Preview and RedactSecrets. I am putting the caps there rather than as locals in each caller because both files already call AgentProgressText, and it is the natural owner of preview sizing. The values must keep their current meaning: the same verdict text, 8, 300, 200, 5 and the same key strings. The existing comments that say "8 characters" then remain accurate.

While I'm in the streaming loop, I'll also remove roundLimit. It is an int? that is always assigned from resolvedMax, which is always a positive int: the data value if it is a positive int, otherwise MaxAutoInvocationAttempts. The `is { } limit` pattern therefore always matches. Comparing completedRounds directly against resolvedMax, and logging resolvedMax, behaves the same way and removes a pretend-optional branch. The mid-stream abort still sets IterationCapHitDataKey and breaks out with the partial text.

For edge cases, the comparisons must stay as they are: the length checks keep `>=`, so an 8-character fragment is emitted and a 7-character one is not. The empty-body branch of the step-limit reply must still produce the notice, a single newline, and then the verdict. I also need to check the other files for any remaining literal copies of these keys or of the verdict string, for example whatever reads the verdict back or initialises ToolCallStats. Those copies should switch to the constants too; otherwise the refactor only moves the duplication around.

Tests should pin down the following. The step-limit reply ends with the verdict line for both empty and non-empty partial replies. Thinking events are emitted at exactly the threshold length and suppressed just below it, including for think-prefixed sentences. Progress details are truncated at the model-text and tool-error caps. A value the filter writes under the current-step key is the value ResolveCurrentStep reads back. The DOM-loop hint appears on the fifth consecutive successful DOM read and not on the fourth.